When a requested scene is already loaded and does not ask to be reloaded, the scene system still loads it again, so it can end up present twice. Such a scene should stay as it is and not get loaded a second time.

Right now, for each sceneInfo, the code unloads the scene only if IsLoaded and ShouldReload are both true. It then calls sceneLoader.LoadScene no matter what. So a scene that is already loaded and has ShouldReload false gets loaded again without being unloaded first. With an additive LoadMode that probably produces a duplicate copy. The comment even calls this the intended behaviour, so I am changing the comment along with the code.

I keep the reload branch as it is, since it already clears IsLoaded through SetIsLoaded(false). The only change is to guard LoadScene with !sceneInfo.IsLoaded. That one flag covers all three cases: a scene that was never loaded, a scene that was just unloaded for reload, and a scene that is already loaded and should stay. SetIsLoaded(true) and the _loadedScenes != null check for the bookkeeping still run every time.

A test should check three things: an already-loaded scene with ShouldReload false causes no LoadScene call, a reload scene gets exactly one unload and one load, and an unloaded scene loads once.